The members module cannot produce several reports yet: an alphabetical member list within a number range, members who currently have loans, members whose fee renewal (baja) has come due by a given date, and a single member's loan history. The new report forms need the members data layer to return these result sets so the reports can be printed through Crystal Reports.

Right now the members class in dataAccessHandler has lookup and update routines. Nothing in it returns rows from the stored procedures splistaalfabeticasocios, splistasconprestamosocios, splistabajasocios or sphistoricoprestamos1, and the report forms need those. FormaAlfabeticaSocios picks between the alphabetical and with-loans lists based on its tipoReporte property. FormaSociosBaja asks for the baja list with a cutoff date. I am adding one thin method per procedure. Each opens a syverexEntities context in a Using block, calls the imported function and materialises it with ToList before the context is disposed, so callers never enumerate a disposed context. The sibling handlers already follow this pattern.

The three list methods share one signature: socio desde/hasta as strings, tiporeporte, and a nullable Date for fechatope. The forms pass Nothing for the date and for the tipo where it doesn't apply. sphistoricoprestamos1 is shared with the books handler, which calls it with "L". Here I call it with "S" and the member number, so a single procedure serves both histories. Tests should check that each method returns a fully materialised list and that the history call filters on the "S" discriminator. I still need to check how the procedures treat null or empty range bounds.